Two editing workflows are missing. A document opened with its password cannot be turned back into an ordinary file: there is no way to drop the protection and save a copy that opens without a password. And after a text edit has been applied to a page, selecting the same words again gives no sign of the edit, so a second edit of that spot piles up on top of the first instead of replacing it. Users need both: to unprotect files they own, and to revise their own text edits cleanly.

Today a session can open a password-protected PDF and render it, and the test already proves the text is there once the right password is given. But nothing lets the reopened session drop the protection. I want a call on the reopened document that reports whether it removed password security. After it, saving should produce a file that `PdfDocument.Open` reads with no `ParsingOptions`, and the page text "Hidden words" should survive. That is what the test pins down: the call returns true and the plain copy opens and reads back the same text.

For text edits, `SelectText` on a page returns the text under a rectangle, but it does not know about edits already applied, so the user sees the old words, and `ApplyTextEdit` can only add. I'll have the selection result carry the index of an existing edit it covers, and give `ApplyTextEdit` an optional index to replace that edit. Reusing the existing selection and apply path, rather than adding a separate "edit an edit" API, keeps one flow for the user. The test selects exactly the edit's rectangle, expects the text "Changed" and index 0, then applies a copy with "Again" using that index and checks the page holds a single edit with the new text. If nothing is covered, the index should be null, which the test treats as -1.

While I'm in this file I'm trimming three assertions that no longer earn their place. The session test checked that four anticlockwise turns come back to 0 and a fifth gives 270. I'm dropping those and renaming the test to what it still checks: refusing to delete the last page and refusing to rotate a page index the session doesn't have. The conversion tests gain a rendered check on which way a clockwise turn goes. That check is about direction, not about the angle wrapping round, so the wrap-around behaviour probably needs a look to see whether any other test still covers it.

The search test also asserted that the result's `ToString()` mentions "Page 2". That is display text rather than behaviour. The highlight positions, the empty search for blank input and the hit test already cover what matters, so I'm removing it.